In the purchasing order view model, changing a field through a property setter updates the entity and raises PropertyChanged, but the screen is never marked as dirty. This applies to the company, order number, vessel, dates, port, order id, name, priority, stage and status. As a result, the save command and any unsaved-changes prompt behave as if nothing was edited, and users can lose their edits. The same gap exists in many other view models in the common module. Every editable property on these view models should mark the screen dirty when its value actually changes.

Each property on this purchasing view model follows the same pattern. The getter reads from Entity. The setter checks whether the value differs, and if so writes it to Entity and calls RaisePropertyChanged with a lambda naming the property. That is all it does. Nothing tells the view model's change-tracking that the user has edited something, so dirty-state logic never sees these edits. That logic probably drives save enabling and close prompts. The properties involved are CoyId, OrderNumber, VesselId, VesselName, OrdDateDateEntered, OrdDateExpectDelivery, OrdPort, OrderId, OrderName, OrderPriority, OrderStage and OrderStatus.

The base class already offers AddConditionalIsDirty. The name suggests it marks the model dirty only when some condition holds, probably to skip marking during loading or initialisation. I still need to confirm that condition in the base class. Calling it from each setter right after RaisePropertyChanged keeps the marking inside the existing changed-value branch, so assigning an identical value still does nothing. I could instead subscribe once to PropertyChanged and set IsDirty centrally. That would also react to computed or notification-only properties, and it would bypass whatever condition AddConditionalIsDirty applies. An explicit call per setter is more verbose, but it is precise about which properties count as user edits. It also matches how the rest of the common module is being updated: the wizard pattern's AuxiliaryDetail, and the many Id properties such as DmId, CurId, PosId and CoyId in sibling view models.

Edge cases matter. When Entity is first assigned, or loaded from the database through these setters, the model must not come up dirty. I need to check that the conditional inside AddConditionalIsDirty suppresses marking during population. If any loader sets properties through the public setters rather than on Entity directly, that is where a false dirty flag would appear. Setting a property to its current value must leave the dirty state untouched, and the existing equality guard already handles that. Any properties of this class not covered here should be reviewed for the same omission, and so should the other view models across the module.

Tests should pin down several behaviours. Changing each of the twelve properties to a new value marks the view model dirty. Assigning the same value does not mark it dirty. Populating the view model from a freshly loaded entity leaves it clean. A test on one of the sibling view models would confirm the pattern holds across the module.